When two payments for the same account-subject code are saved at nearly the same time, both can get the same next ACS_NO, because the lookup reads the current maximum without any locking. Concurrent payments for one code should be numbered one after another, never duplicated.

Right now the query takes MAX(ACS_NO) for @ACS_CODE from EP_PHARM.DBO.ACCSUB with a NOLOCK hint, and that hint is misspelled as WHTH. Two callers can each read the same maximum before either one inserts, so both get the same number. The comment after the query admits this and leaves the insert as the only place the clash shows up. I plan to read with UPDLOCK, HOLDLOCK. That keeps a range lock on the code's rows, so a second reader has to wait until the first transaction commits its insert. This also covers the case where no rows exist yet and MAX returns NULL, because HOLDLOCK locks the empty range.

The lock only lasts as long as the surrounding transaction. Outside one, it ends when the statement ends and the race comes back. I'll say that in the comment, and the callers probably need checking so the read and the insert share one transaction. A test should run two payments for the same code at the same time and confirm they get distinct, consecutive numbers.